The 3D index type (and its 2D sibling) orders and compares itself wrongly. Equals looks only at X, so two indexes that differ in Y or Z count as equal even though == says they differ. The ordering operators also ignore which component decides. For example, (1,5,0) <= (0,9,0) comes out true because Y alone satisfies the test, and < or > can hold in both directions. I want Equals to agree with ==, and the four ordering operators to give a proper X-then-Y-then-Z ordering, so sorting and range checks on indexes can be trusted.

Right now Equals on Htl3DIndex, after its early return false, ends with a comparison of m_lngX alone, so it ignores m_lngY and m_lngZ. The relational operators each check X, then Y, then Z, and return true as soon as any one component passes. Operator <= returns true if X is less than or equal, otherwise if Y is less than or equal, otherwise falls through to Z. Operator < does the same with strict comparisons, but a larger X does not stop it from returning true on a smaller Y. The result is that the operators are not a consistent ordering. An index can be both less than and greater than another, and <= holds for pairs where the first is clearly later by X.

The intended meaning is lexicographic order: X decides, Y breaks ties in X, and Z breaks ties in Y. I keep the existing early-return structure and add the missing "if the components differ, stop with false" checks after each strict test. For <= and >=, the X and Y tests become strict. The inclusive comparison applies only to Z, where equality has to count. For < and >, I keep the strict tests and add the inequality exits. The structure stays close to the current code, so each operator still reads top to bottom.

For Equals, I delegate to == so the two cannot drift apart again. That depends on == comparing all three components and not calling Equals itself, or this becomes infinite recursion, so I need to confirm how == is written. GetHashCode also needs a look, because it has to stay consistent with the stronger equality. Htl2DIndex has the same two faults in its Equals and its operators, so I fix it the same way with two components.

The tests should pin down three things. Equals must return false when only Y or Z differs. An index with a larger X but smaller Y and Z must be greater under all four operators and not less under any. Equal indexes must satisfy <= and >= but neither < nor >. The same checks should run for the 2D index, for example (1,5) against (2,0).